Lookup columns in our HR and asset grids show their choices in several different ways. Some show several columns, some show a short form, some show a code plus value, and some the full record. In the emergency-contact grid, the employee name, sex label and parent name lookups use a read-only multi-column layout, unlike the others. Users find this inconsistent and cluttered. Every lookup column in these grids should show one simple list of names. The bound values, the data sources and whether a column can be edited should all stay as they are.

In this emergency-contact grid setup, three lookup columns are configured through SetComboMultiColumn with ComboComType.ReadOnlyMultiColumn. The first is Hr_Employee_EMPLOYEE_NAME, bound to the Hr_Employee table and showing "EmployeeName". The second is Hr_Employee_Sex_ERC_LABEL, bound to Hr_Employee_Sex and showing "LABEL". The third is ParentName, bound to the contact table itself and showing "ERC_LABEL". Elsewhere in the application the same kind of lookup uses ColumnWith, Short, Full or ColumnAndValue. So the same idea, "pick an employee" or "pick a code", looks different from screen to screen. The display mode argument is what drives this, and the data binding is not involved.

The fix is to pass ComboComType.NameOnly in all three calls and leave every other argument untouched: the field info, the source table, the display member, the value member and the trailing false. The same substitution goes into the other grids that use these lookups. Those are the asset maintenance log employee and handover columns, the recruited-by, approved-by, CEO approval and employee-category lookups, and the department, job and position combos in the payroll employee grid. I prefer switching the mode at each call site over changing what ReadOnlyMultiColumn or the other modes render. Those modes may still be used by screens this work does not cover, and redefining them would shift behaviour silently. I still need to check that NameOnly is defined in ComboComType and handled inside SetComboMultiColumn. If it is not, it has to be added there, probably in the base controls project.

The edge I care most about is editability. The comment above the employee-name lookup says those names cannot be edited in the grid. The old mode's name suggests it enforced that itself. After the switch, read-only-ness has to come from the final boolean, which stays false. I need to confirm in SetComboMultiColumn that this flag controls editing and that the new mode does not reopen the cell. The parent-name lookup is self-referencing: its choices are the rows already loaded in Hr_Employee_Emergency_Contact. Showing only ERC_LABEL should still resolve to the right row, but duplicate labels become harder to tell apart once extra columns are gone. That is worth a glance. The separate ERC_Sex combo built from GetEmployeeSexList uses a different overload and does not change.

A few of the other call sites display a code rather than a name. APPROVED_C_EO_D displays EMPLOYEE_ID, and EMPLOYEE_CATEGORY displays Type_Code. The department, job and position combos display their code columns. With NameOnly, users will see just that code. That matches what those screens bind to now, so I will not change the display members here.

A test should open the emergency-contact grid and check three things: each of the three lookups shows a single name column, the selected values still map to the same keys, and the employee-name and sex-label cells stay non-editable. A similar check on one of the other grids would confirm that the editability flags computed from cbIsUser or QuyenTruyCapCot still behave as before.